In two places the local variables carry numbered names (dt1, sql2, acceso2) although no second table, query or connection sits beside them. That makes readers hunt for a counterpart that isn't there. The two spots should be renamed to match the plain names used elsewhere in the file. Nothing should change about what runs: the same query, the same first-row-only reporting, and the same quiet return on a bad survey id.

The first method runs its query through an AccessConeccion into a table called dt1, loops over its rows, and takes Producto and Descripcion from the first one. The survey-answered routine first parses the id with long.TryParse and returns early if that fails. It then builds sql2 to look up the contact's Nombre through cli.EncuestaEnviada, opens acceso2, and reads the name with ExecutaEscalar. The suffixes suggest a second object, but each is the only one of its kind in its block. I'll use dt, sql and acceso, which matches the naming the file already uses for its query string and connection.

This is only a rename, so behaviour has to stay identical. The one real risk is a name clash. Before renaming sql2 and acceso2, I need to confirm that the survey routine doesn't already declare sql or acceso in the same scope. If it did, the code would fail to compile. I'll also check that nothing later in that method still refers to the old names. No new test is needed. A build, plus the existing mail path for both a valid id and a non-numeric one, shows the output is unchanged.